The sync upload subtask code compares against, and throws, raw numeric error codes such as 2906, 2473, 2043, 2031 and 2032. Readers cannot tell what each number means without looking it up, and if a code's value changes in the shared error-code definitions, this file silently drifts out of step. Please make these spots refer to the project's existing named error codes, so the intent is readable and stays consistent with the rest of the codebase. Behaviour must not change: the same codes must be raised, and the same network errors must keep the upload cache.

This upload subtask uses numeric literals in five places. It throws 2906 when "SyncObject" is missing from InputContext during setup. It raises or throws 2473 when modifying request params fails and when parsing the upload response dictionary fails. It checks for 2043 to raise a network exception at once and leave the cached request in place. It skips clearing the upload cache when the network error is 2031 or 2032. The project already has KSSyncErrorCodes and KSNetworkErrorCodes, so the fix is to use the named members: InternalInvalidValueOfParameters, SyncUploadError, NWMessageIntegrityFailure, NetworkConnectionTimeout and NetworkSocketTimeout.

The main risk is choosing a name whose value is not the literal it replaces. Before swapping each one, I need to check its definition. The names suggest the timeout pair maps to 2031 and 2032 and the integrity failure to 2043, but I have to confirm that rather than assume it. The integrity check uses KSSyncErrorCodes while the timeouts use KSNetworkErrorCodes. That is a little odd for a network exception, so it is worth confirming that the sync class really carries that member with the right value. I also need both classes to be reachable from this namespace, and the member types must compare cleanly with ErrorCode and pass to the KSOfflineObjectsException constructor. If any of them turns out to be an enum rather than an int constant, it will need a cast or will fail to compile. The comment above the 2043 check still cites the number, which is fine as documentation.

No logic changes. A test should pin down three things. A missing SyncObject still yields exception code 2906. An integrity-failure network error still returns early without clearing the upload cache. Connection and socket timeouts still leave the cache intact, while other remote errors still clear it.